The Drive client misses files it should act on. Deletion patterns are never sent to the server query, so files that match only a delete pattern are never fetched or deleted. Patterns with an asterisk inside or at both ends of the name, such as "*report*" or "draft*final", put the literal asterisk into the query and match nothing. The in-use check also depends on the file's modified time, but it does not reliably get that field back. All three should work as users expect.

FileIsInUse builds a Files.Get request without setting Fields and assumes the default response includes modifiedTime. Its own comment says it depends on that. Drive's default field set probably does not include modifiedTime, so the check may be reading an empty value. I'll set file_request.Fields to the existing DOCUMENT_FIELDS, falling back to an empty string if it is null, so the request names its fields and modifiedTime comes back. I still need to confirm that DOCUMENT_FIELDS lists modifiedTime.

In the query builder, the loop covers only download_wildcards, so delete_wildcards never narrow or widen the server query. Files that match only a delete pattern probably never reach the deletion step. Looping over both lists together fixes that without a second query path. A pattern present in both lists may add the same clause twice, which does no harm.

The name part is the text before the first dot. It is treated as "no condition" only when it is empty or exactly "*". Anything else goes verbatim into a single `name contains` clause, asterisks included. The Drive API does not treat those asterisks as wildcards. Now I treat the name as empty whenever it is nothing but asterisks, which covers "**" and a null value. Otherwise I split it on '*', drop the empty pieces, and join one escaped `name contains` clause per piece with "and". That clause is combined with the mimeType condition when an extension is present. The result is broader than the pattern: "a*b" also matches "b…a". Local matching probably narrows it again, but I should check that. Tests should cover "*.pdf", "**", "*report*", "a*b.docx", and a quote in a name piece being escaped. They should also check that a delete-only pattern shows up in the generated query.